When ItemChooserPanel.Init runs more than once on the same panel, every callback fires once per earlier call. Pressing OK, Cancel or an item fires stale handlers for furniture shown before. Reopening the panel should leave only the latest callbacks active.

Right now Init adds a new click listener to cancelButton and okButton on each call. CreateItems does the same for each item button. The doc comment admits it: calling Init twice fires every callback twice. The panel is probably reused for different furniture, so the piled-up item listeners call onChoose with an old PlacablesList. OK and Cancel also run their handlers more than once. The fix is to replace listeners, not append them. I'm passing true as a new second argument to AddClickListener so it clears existing listeners before adding. That extension lives in another file and still has to take the flag. Its default has to stay additive so other callers behave as before.

I could instead clear the onClick listeners by hand at the top of Init. Routing it through AddClickListener keeps each button's reset next to the place it is wired. It also covers the item buttons inside CreateItems, including the hidden ones past GetFurnitureCount that still get listeners. A test should call Init twice with different furniture and check that one click fires exactly one callback, and that it belongs to the second call.